The GPP enum used across the logic layer has been consolidated. The "no physical quantity" member is now GPP.Undef, and several quantity-specific members are merged into generic ones such as Length, Percent, Density, SoundSpeed and FlowVelocity. This file still refers to GPP.None when picking bounds for difference sources and when picking the unit for the None alarm source. It needs to use the consolidated names so it builds and behaves the same as before.

Two places in this file map to the "no quantity" GPP. In the min/max lookup, a difference RID, detected via ColConversions.IsDifferenceRid, gets the bounds of GPP.None instead of those of its own quantity. In the source-unit lookup, every source except wAnalytics gets its unit from the unit selector for the channel. For EChannelAlarmSourceRid.None that is the GPP.None unit, and for the rest it is the mapped GPP. The enum's placeholder is now called Undef. Sibling files already use GPP.Undef for exactly this role: difference bounds, the dispersion factor unit, and the pass-through in GetLordeNoUnit. So I swap None for Undef in both calls and in the two comments. I change no logic. The wAnalytics path and the IsDifferenceRid check stay as they are.

There is no alternative mapping to weigh here, because Undef is the direct counterpart. The risk is that m_BoundProvider or m_UnitSelector probably has entries keyed on the old member. That needs a check so that Undef actually resolves to bounds and a unit rather than null. A test should pin down two things. A difference RID should get the Undef bounds, not those of its mapped GPP. The None alarm source should get the selector's Undef unit for the channel.